The main window's code is scattered across several partial classes that carry different names, so the pieces never combine into one window. The ribbon handlers for importing points, lines, polygons and grids, and the 2D element handlers, work on their own copies of the 3D/2D definition lists and scaling fields. Those copies are never created, so imports can fail on a list that is Nothing, and edits never reach the lists the main window draws from. All of the window's code should act on one shared set of state. The documented guarantees about that state, such as non-Nothing lists and a positive well width, must actually hold.

Right now this file declares `Partial Public Class Main`, inheriting `RibbonWindow`. It hand-declares a long run of `Friend WithEvents` fields: the grid, the ribbon, every ribbon button and menu item, `scrl` and `my3D`. It also holds the window's state, including `Wells3DDefinition`, `Points3DDefinition`, `Lines3DDefinition`, `Polygons3DDefinition`, `Wells2DDefinition`, `Well2DWidth` and `ScalingFactor_Width = 1D`. Each list there is created with `As New`.

The ribbon click handlers live in another partial class named `RibbonWindowStyleSheet`. That class declares its own `Points3DDefinition`, `Lines3DDefinition`, `Polygons3DDefinition`, `Grids3DDefinition`, `Wells2DDefinition` and scaling fields, none of them initialized. It also redeclares `_3DView`, `myGrid`, `scrl` and `my3D`. Because the class names differ, these are two unrelated types. The handlers append to lists that are Nothing, and whatever they do change is invisible to the code that builds the model. The doc comment over those fields already promises the lists are non-Nothing before any handler runs. That promise only holds if the handlers see this file's initialized fields.

The fix is to give every partial piece the same class name, so there is exactly one set of fields. I'm using `b` because the other pieces, including the new file holding `RedrawModel`, use that name; the reason for so short a name is unclear. I could instead keep `Main` and rename the other pieces to match, but that is a bigger rename, and the other files are already being renamed in this same change. Once the parts merge, any field declared in two places becomes a duplicate-member error. So each field has to be declared once. The initialized declarations here are the ones to keep, and the uninitialized copies in the handler file go. I'll move the two doc comments with them: one over the import lists, and one over `Well2DWidth` stating that the 2D element handlers keep it above zero and the scaling factors non-zero, with negative scaling accepted.

The hand-written `Friend WithEvents` control fields have to go too. Once the pieces merge they would clash with any other declaration of the same controls. The XAML-generated partial probably supplies these names, but I still need to confirm that the XAML's class attribute names the same class. Otherwise `my3D`, `myGrid` and the ribbon items would simply disappear. The `_3DView As Main` self-reference no longer fits either. I also need to check that this file still declares, exactly once, the fields the handlers use but I haven't touched: `Grids3DDefinition`, `Rotation`, `ScalingFactor_Heigth` and `IsDuplex`.

`Well2DWidth` still has no initializer, so it starts at zero. The new `RedrawModel` sets it to `WellWidth * 5` when `FirstLoad` is True. Any 2D handler that runs before the first redraw would see zero, which is worth checking against the documented "above zero" rule. The former `MainWindow` partial becomes a module holding the shared classes. Anything that reached those members through a window instance will probably need adjusting.

For verification, I want a test that opens the window and runs each import handler without a NullReferenceException. It should confirm that an imported point appears in the same `Points3DDefinition` that the list dialog binds to and that `RedrawModel` reads. It should check that `ScalingFactor_Width` starts at 1 and that `Well2DWidth` is positive after the first redraw. It should also show that the ribbon's event handlers still fire, which confirms the control fields resolve through the generated part.